When clearing negative saved Ids fails, nothing happens on screen because the exception is silently swallowed. The user gets no feedback that the rows were not copied, deleted and recreated. Any failure should be reported to the user as a message that includes the error text.

ClearNegativeSavedIds copies each row with a negative Id, deletes it and recreates it with a newly generated Id. It then calls pPersMgr.InvokeServerMethod with DB_Upgrade.UpdateSchema. All of this sits in a try whose bare catch block is empty. The doc comment even says a failure shows no message. So a broken update is invisible, and the user may think the Ids were cleared when they were not.

I'll catch Exception as ex and show it with XtraMessageBox.Show, formatted as "Exception Message: {0}" with ex.Message. That uses the DevExpress message box the form already relies on. I'll update the summary to say exceptions are now shown as a message. I'm not rethrowing, because the caller probably expects the method to finish quietly. Only the message text is surfaced, not the stack trace, which keeps it readable. A test should force a failure inside the try and check that a message box appears with that exception's message.